Callers of the resource-provider models refer to cache options, resource kinds and load results that these enums lack. Some are other names for existing members, such as Temporary, File, Cached and Full. Others are genuinely new: keeping the downloaded bytes, dropping a resource from the temporary cache once loaded, permanent resources, and unknown or invalid-argument results. The enums need to accept all of them without changing any existing value.

The cache-mode flags currently hold only None, Memory (0x01), LocalFile (0x02) and All. The resource-kind enum stops at Memory = 0x03, and the result enum ends at UnsupportedResource. Callers use names that are not defined here, and that breaks the build. I can either rename every caller or add matching members here. I am adding members, following the alias style used in the neighbouring enums. Each alias is set equal to an existing member, so stored or compared values do not move. For example, Temporary equals Memory, UnityObject equals AssetBundle, and Full equals All. One side effect is that calling ToString on an aliased value may print either name, so nothing should depend on that text.

The two new behaviour bits take 0x04 and 0x08 and clash with nothing. I am deliberately leaving All as Memory | LocalFile, because these bits are options rather than storage locations. Full follows All. Permanent takes the next free kind value, 4. Unknown and InvalidArgumentException go at the end of the result enum, so the existing ordinals stay put. A test should check that each alias equals its target, that All is still 3, and that the new members are distinct. The callers still need a look to confirm they expect these semantics.